When the host builds a level whose data includes an environment (the yeti storm), none of that level's event machinery is present. There is no environment or storm cloud, no dirty-lens effect, no camera shake or selfie support, no monster feedback balloon, no photo grade feedback, no waypoints and no hiding place. The camera screen's selfie button is also only an empty child object. These levels need to run their events end to end so they can be exercised in the host, not just the plain yeti level.

Right now `RegisterAll` registers only the shutter, camera-mode screen and end-game screen prefabs. The level builder creates the `MonsterManager`, places the Yeti with the plain yeti AI and then stops. Nothing reads `level.m_Environment`, so a storm level loads with none of the objects its events reach for. I'll probably see failed lookups or nulls once the environment, selfie or feedback code runs. The camera-mode screen wires `m_SelfieButton` to a bare `Child( go, "SelfieButton", ... )`, which likely lacks whatever the selfie flow expects on that object. That needs a check against the selfie controller.

I'll put the event setup in its own partial of `Scenes`, so the existing scene builder only needs two hooks. `RegisterEventPrefabs()` runs first in `RegisterAll`, so the dirty lens, snowball, balloon, selfie models and photo feedback resolve through `StandIn` before anything loads them. `BuildLevelEvents( level )` runs after the Yeti exists, because it looks the monster up by name and swaps its AI descriptor. It must return early when `m_Environment` is null, so ordinary levels stay as they are. The selfie button gets a small builder of its own, not a bare child. A test should load an environment level and check that the storm controller, the selfie controller on `MainCamera`, the balloon anchor and the hiding place all exist. It should also load a level without an environment and confirm none of them appear.